The global slot that holds the current exception is read and written everywhere through an unreadable identifier, `__n27183e02080b4dd4d85181a9`. Nobody can tell what it is or search for it sensibly. The slot needs a name that says what it holds, so that exception-handling code is readable and maintainable.

In this exception handler, the caught object is unwrapped from RuntimeWrappedException when it is one. It is stored in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. If ApplicationHandleException is assigned, it is called with null, and then the slot is set back to null. The slot acts as the "current exception" for handlers that take no argument, but nothing in its name says so. I want to call it CurrentException. A wrapper property or alias would leave two names for one thing, so I prefer a straight rename of the field.

Behaviour must stay exactly the same. That covers the unwrap, the null check on the handler, and clearing the slot afterwards. Every writer has to move together, because the old name will no longer exist and any missed reference fails to compile. That includes the Odac, PgDac, Dac, ADODB-style, mrFormule and IB blob paths, and the field's declaration in the System unit. A full build is the main check. A test should confirm that ApplicationHandleException sees the unwrapped object in CurrentException and that the slot is null once the handler returns.